Several comparers in the LanriVia namespace that order items by their bounds never return zero. When an item is compared with itself they still return -1. That breaks the consistency sorting needs and can make sorts misbehave or throw. Comparing an element with itself should report equality.

Each of these comparers checks a series of bounds differences, such as Width or X, and returns a signed difference when one applies. If none apply it falls through to a final `return -1`. So any two items the earlier checks don't tell apart are called "less", including the same object on both sides. A sort routine that compares an element with itself, for example a pivot against itself, then sees Compare(x, x) < 0. That violates the comparer contract and can lead to an "inconsistent IComparer" exception or a wrong order.

The smallest fix is to return 0 when first and second are the same reference and keep -1 for other ties. Returning 0 for every tie is the cleaner ordering in theory. But it would change the relative order of distinct elements that tie, and the existing behaviour probably relies on that. Any other comparers in the file with the same fallthrough probably need the same fix. A test should assert that Compare(x, x) == 0 for each comparer and that sorting a list with tied bounds finishes without throwing.